When a patient is still in hospital and has no discharge time, the stay length is counted up to the current time. If that happens in the afternoon, the stay can come out one day shorter than it should. The count should be correct at any time of day.

When Lastime is empty, the code fills it in with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour clock with no AM/PM marker, so 15:00 is written as "03:00". The existing comment already admits this. The stay length counts whole days only, for example 2020-01-01 08:00 to 2020-01-03 07:00 gives "1天". So an afternoon "now" that reads as early morning can drop below the admission hour and lose a day. The fix is to format with "HH", the 24-hour clock, and to drop the warning from the comment.

Adding an AM/PM marker would also keep the time right, but the string would then no longer match the 24-hour "yyyy-MM-dd HH:mm:ss" layout that stored times probably use, and parsing it could depend on the culture. Other places that write Lastime probably need the same check for "hh". A test should admit a patient at 08:00 and use a "now" of 15:00 two days later, then expect "2天" rather than "1天".